The T32 play-through test for the hive (faction 12) ends soon after the hive calls the dragon for the first time. It checks the first essence and the single call, but nothing after that. The later part of the hive's loop has no test: earning more essence from fleets that keep returning, the dragon being lost in a retreat, and bringing it back. Extend the test through those months so they are covered. A regression in essence gain, in how dragon death is recorded, or in revival through an apostle should then fail the test rather than pass without notice.

Today T32 plays the hive from the southern entry. Apostle 1 beats Wren Halloway's fleet in an auto battle, and the hive calls the dragon once. The test checks that commander 69's fleet exists and that apostle 76's reshape button is disabled, then goes back to the strategy map and calls NoErrors. Nothing after the first call is covered: the steady essence income, a dragon lost in battle, and the reviveDragonButton on the hive mind screen. I want the scenario to run on until the hive has enough essence to revive the dragon, and then to check the revival itself.

The main cost is the fleet movement, which repeats many times. Each step opens the fleet list if it is not already showing and picks the fleet by commander through Player.fleets.FindIndex. It then clicks a destination tile and either rests or attacks a target tile. An auto battle is answered with checkButton, then okButton, and the dialogue is read back to the map with ReadUntilTheMap. A battle-map attack is answered with okButton and control returns to the test. Writing that inline a dozen times would bury the scenario, so I'll put it in a small private helper, Fly, placed next to the tests. Defaults of tx = -1 mean "rest there", and a map flag covers the one battle fought on the map. I pick the fleet by commander rather than by a fixed list index because the fleet list changes as fleets are called, destroyed and revived.

The route follows the Rustline Syndicate. Its beaten fleets return after three months to (58,8) and to Wren's planet, paying one essence per fleet beaten and two when a second fleet comes to its aid. Commanders 69 (the dragon) and 70 (Apostle 1) alternate between those spots. EndMonth(false) is called between moves, twice where a respawn has to be waited for. At the end I assert that the month and essence are exactly (34, 10). That checks the timing and the yield together, and if either drifts the later revival assertions become meaningless.

Losing the dragon is the delicate part. The dragon attacks the unclaimed fort at (63,9) on the battle map. I press the mouse until the scene is "Battle" and the board state is BattlePlayerTurnState. I bound that loop at 20 so a broken battle fails the test instead of hanging it. Then I retreat: the retreat button, the dialogue okButton, and the battleEndCtrl retreat. The text read on the way back must contain "The Black Wyrm has been defeated." After that, Controller.blackDragonDead must be true, and no fleet with commander 69 may remain.

For the revival I note Apostle 1's fleet and its point before opening the hive mind. Apostle 1 is at index 0 of the apostle list, and the button at that index must be enabled. After clicking it and reading on, exactly one commander-69 fleet should stand at Apostle 1's old x and y, and essence should drop to 0. That confirms the cost of 10 and that the dragon appears where the apostle was. blackDragonDead should be false again. The apostle's fleet object should be gone from Player.fleets, and id 70 should sit in Informations.Instance.alienRogueList, since he "takes his rest" rather than being lost for good.

The test still ends as before, with the back button, a StrategyMainState check and NoErrors. The comment above T32 needs a sentence for the new span: six auto battles in nine months win 9 more, the dragon retreats and its fleet is destroyed, and 10 essence revive it. No other file needs to change; this only tests behaviour the game already has.